The connection proxy's Start, Stop and Close methods send their commands to the remote service as bare numbers (1, 2 and 3), and a comment is the only thing that says what each number means. Readers have to trust that comment, and the values can drift from the request type's own definitions without anyone noticing. The command codes should be named where they are used, so the calls explain themselves and stay tied to one definition.

Right now Start sends a ProxyConnectionCommandRequest built with 1, Stop with 2 and Close with 3. A comment inside Start gives the mapping and says each call waits for the server's void reply. Each method then casts the result of GetResponse to ProxyVoidResponse. The numbers are part of the wire contract with the server, so they belong to ProxyConnectionCommandRequest and not to each caller. I'll refer to named constants on that class: COMMAND_START, COMMAND_STOP and COMMAND_CLOSE. The comment then only needs to say that each command waits for the void reply. The destination-create calls are getting the same treatment with TYPE_QUEUE and TYPE_TOPIC, so this matches that approach.

The constants have to keep exactly the values 1, 2 and 3, or the server will read the commands differently. I need to add them to the request class if they aren't already there, and check whether anything else builds that request from literals. A test should pin the three constants to 1, 2 and 3. It should also check that Start, Stop and Close each send the matching code and still expect a ProxyVoidResponse.